In the static script command that unlocks an achievement, the local names are misleading. The instantiated popup canvas is called achievePrefab, and the message component is called achievementText. Rename them so readers aren't confused about what each object is, with no change in behavior.

Right now the achievement command calls SetAchievement on the achievements manager. It then instantiates the "Achievement UI Canvas" resource and casts it to a GameObject. If that succeeds, it finds a RalraniaAchievementMessage in the children and calls SetText with the id. The problem is naming. The variable holds a live instance, not a prefab, so achievePrefab suggests the wrong thing. And achievementText holds the message component, not a text string. Someone editing this could easily think they are touching the asset, or that SetText gets a string field.

I'll rename them to achievementCanvas and achievementMessage, which match the resource name and the component type. Both are method locals, so nothing outside this method needs to change. The null check on the canvas stays exactly as it is. The component lookup is still not null-checked, and I'm not changing that here. No test is needed, because behavior is identical and compiling is enough to confirm the rename is consistent.